The PathSection extension helpers that pick the source or the other side's PlSection from a PathSectionSide store their result in a throwaway local before returning it. That is needless noise in tiny helpers. Tidy them so each reads as one direct expression, with no change in behavior.

GetSourcePlSection and GetOtherPlSection each evaluate a conditional on fromSide. Left picks section.Left for the source and section.Right for the other, and any other value goes the opposite way. The result is assigned to a local named plFrom and then returned. In GetOtherPlSection that name is misleading, because the value is not the "from" side at all. The local adds nothing, so I'll return the conditional expression directly in both methods. I'm keeping them as block bodies rather than converting them to expression-bodied members, so the edit stays minimal and matches the rest of the class.

Behavior must stay identical, including the fall-through: any side that is not Left is treated as Right. GetPlSectionPair and any other callers need no edits. If there are tests, they should confirm that Left returns section.Left as the source and section.Right as the other, and the reverse for Right.